Setting a display colour, or a colour index, on a chart data item throws a null reference error when the application root has no colour list yet. Instead, the item should behave as if the colour is not in the list and keep an index of -1.

Right now the DisplayColor setter passes the value to the base and then recomputes _colorIndex with AppRoot.Root.ColorList.IndexOf(value.ToArgb()). A comment there says the list must be non-null, but nothing enforces that. The ColorIndex setter reads ColorList.Count in its range check. If either property is set before the list exists, the code throws. That can probably happen during early startup or deserialization, though I still need to look at where ColorList gets assigned.

I'm choosing to treat a null list the same as "colour not found" and give -1, because that already matches how an unknown colour is handled. The other option is to create the list lazily, but that would change shared state on AppRoot from inside a data item's setter. In ColorIndex, I place the null check before the Count comparison so the out-of-range branch handles it: it sets -1 and then the DisplayColor path, which is now null-tolerant. Tests should set both properties with a null ColorList and check for -1 and no exception. They should also confirm that lookups still work when the list is present.